The race item classes use bare numbers as their item ids. The imprison item uses 5, the missile 3 and the landmine 7, and the rage variants are requested from the pool as 54 and 55. This makes the code hard to read and easy to get wrong. Each item id should be referred to by a readable name so the intent is obvious and the values stay consistent.

In the imprison item (the one that builds the "Ship" object), the constructor sets this._id to 5. The attack notification later sets attackInfo._itemId to 5 again. Nothing ties these two literals to each other or to what they mean. The missile and landmine items follow the same pattern: they compare _id against 3 or 7, and they call ItemPool.Instance.pickEmptyItem(54) or (55). A reader has to guess which number maps to which item, and a typo would fail silently.

I'll use named id constants such as ITEM_IMPRISON, presumably declared where the item classes can see them unqualified, probably on ItemBase. The values must not change, so existing comparisons, pool lookups and attack events behave exactly as before. The change is to names only, and every site that uses the same id should move to the same name at the same time. A test should check that each named constant equals its former literal and that the imprison attack event still reports the same item id as the item's _id.